The game manager hard-codes 1 as the normal time scale. If the game's baseline speed is anything other than 1, pressing T to leave slow motion or reloading the level from pause resets the game to the wrong speed. Both should return to the configured normal speed.

Right now the T key handler checks whether Time.timeScale equals 1f. If it does, it drops to 0.08f for slow motion; otherwise it sets the scale back to 1f. ReloadLevelImmediately, when paused, also sets Time.timeScale to 1 before calling Application.LoadLevel(currentLevelIndex). So "normal" is really the literal 1. If the baseline is meant to be something else, the toggle breaks: the equality check never matches, so the first press sends the game to 1 instead of into slow motion. The reload has the same problem and leaves the game at 1.

I'll reference a single normalTimeScale value everywhere instead of the literal 1. I still need to check where normalTimeScale is declared, how it is set, and whether other places, such as the unpause path, still hard-code 1. The 0.08f slow-motion value stays as it is. The toggle compares floats with ==, which works as long as the value is always assigned straight from normalTimeScale. A test should pin down two things. First, that T alternates between 0.08 and normalTimeScale when the normal scale isn't 1. Second, that reloading while paused restores normalTimeScale.